The class-change tests no longer find the quest row. In the quest panel's left grid, each row's name label now sits one level deeper, under a Center element. OpenClassChangeQuest fails to get a row index, and the completion assertion fails too. The tests need to match the new hierarchy so they pass again.

OpenClassChangeQuest waits for "NameLbl: Class change". It then pulls the row number out of the dump with a regex that expects the label directly under "LeftGrid/<n>/". Now the name label is under a "Center" child. So the capture group never matches, Groups[1].Value is empty, and the click goes to "QuestPanel/LeftGrid/" with no row. The later Assert.Matches after the class change uses the same old path, so it fails the same way. The quest panel itself works; only the path the tests expect is stale.

The simplest fix is to put "Center/" into both patterns. I'm keeping the click target as the row itself, not the nested label, since clicking the row is what selects the quest. I could loosen the regex to allow any depth, but that might also match labels elsewhere in the grid. An exact path keeps the tests strict. Other tests that name LeftGrid labels, like the scroll quest's "LeftGrid/0/NameLbl" wait, need the same update.